CreateBoundExt should return null when the two points are practically the same, but for points that differ only by floating-point noise it still tries to build a line. Also, shifting a line's start by a negative distance moves it the wrong way. Both should behave as documented.

CreateBoundExt decides whether to build a line with the static Equals(pt1, pt2). For XYZ that is an object or exact-value comparison, so points that differ only by rounding count as different. In that case Line.CreateBound gets a near-degenerate segment and probably throws instead of the helper returning null. I'll use pt1.IsAlmostEqualTo(pt2) so Revit's own tolerance decides. Writing a custom epsilon check would just duplicate that. One thing still needs a look: CreateBound may reject segments longer than IsAlmostEqualTo's tolerance but still below the short-curve limit, so very short lines could still fail.

In the extension method, the branch for distStart < 0 computes GetEndPoint(0) - distStart * vector. Subtracting an already negative value flips the sign, so the start moves opposite to the intended direction. I'll add distStart * vector instead. The zero case and the positive branch stay as they are. Tests should check that near-coincident points give null and that a negative distStart moves the start point by its magnitude in the expected direction along vector.